When the polygon command echoes a radius, both after creating the polygon and when offering the last radius as the default, the number goes through a format string from the string table. Other commands echo numbers the same way. The echoed number should show the value plainly, so the history line reflects the actual radius.

Right now `PolygonCommand` records the creation message and the polar radius prompt using `radius.ToString(StringTable.PromptDistanceFloatFormat())`. The radius appears in the prompt only when `_lastRadius.HasValue` is true; otherwise it shows `PromptSpecifyRadiusOfPolygonOrTypeU`. The trouble is that this string-table format decides how the number appears, probably rounding it or shaping it oddly, so the echoed value may not match what was used. The same pattern repeats across many commands: rectangle rotation, scale, parcel areas, point coordinates, GNSS figures and others. So I'm dropping the format argument everywhere rather than adjusting individual table entries.

In the polygon command I use plain `radius.ToString()`, which follows the current culture. Where a call already passes `CultureInfo.InvariantCulture`, such as the plotting and NOD scale lines, I keep the culture and remove only the format. The surrounding prefix and suffix strings stay the same. A test should record a polygon with a radius that has a fractional part, then check that both the creation message and the default-radius prompt contain `radius.ToString()`.